The HART process item enum has had its members renamed: AO is now PVAO and Percent is now PercentOfRange. The SCPI code that converts these items to and from their "AO" and "%" text tokens still uses the old names. It needs to follow the new names so the project builds again. The command strings must not change.

In the SCPI layer, one switch turns a HartProcessItem into its SCPI text, giving "PV", "AO", "%", "SV" and so on. Two other switches parse those tokens back into the enum. All three still refer to HartProcessItem.AO and HartProcessItem.Percent. Those members no longer exist under those names. The enum now uses PVAO and PercentOfRange. In the data logger, callers already use PercentOfRange, SV, TV and LoopCurrent in place of PV_Percent, PT, TT and EE.

I will only swap the identifiers in these three places and leave the token strings "AO" and "%" exactly as they are. Scripts and instruments that speak SCPI keep working that way. Renaming the tokens to match the enum would be tempting, but it would change the external protocol. The other cases, such as PV and SV, keep their current names.

A round-trip test should pin this down. PVAO should format to "AO" and PercentOfRange to "%", and both parsing paths should map "AO" and "%" back to those members. Other uses of the old member names across the project still need a look.